The workstation add/edit view model exposes the last-communication date under a misspelled property name, LastComminicationDate. The form binds to that misspelling, and the view model even documents that bindings have to copy it. The property should be called LastCommunicationDate, matching the workstation's own field. The form's last-communication box must still show the date, so a typo no longer has to be copied everywhere.

The view model's setter raises NotifyPropertyChanged("LastComminicationDate"). Both binding blocks in this form bind txtLastCommunication's EditValue to that same misspelled string, and a summary comment on the property warns that bindings must use the typo. The source object, workstation, already has LastCommunicationDate spelled correctly, which makes the mismatch easy to trip over. I could just fix the comment, but the real fix is to rename the property itself, change the name it raises, and update the class summary that mentions it.

WinForms data binding matches by string. That means the two DataBindings.Add calls here have to switch to "LastCommunicationDate" in the same change. If they don't, the binding fails at runtime and the compiler won't catch it. Other places that bind to or raise this name probably also use the old string, so I still need to search the project for "LastComminication". A test should create the view model from a workstation that has a communication date and one without. It should check that the bound text box shows the date string in the first case and stays empty when the date is null.